The CRC and XOR checksum helpers and the two places that append a 16-bit CRC to a frame block use confusing names. The CRC table builder calls its generator polynomial a "seed". The XOR routine's loop bound is named almost the same as its length parameter. The frame builders keep a whole CRC value in a variable named like a low byte, plus extra byte temporaries. The code should read clearly so maintainers don't misjudge the checksum logic. Frame bytes, the CRC values and the XOR results must stay exactly the same.

The table builder CreateCrcTable16 takes a ushort it calls seed, but that value is XORed into the shifted register whenever the top bit of (tmp ^ tmp2) is set, and it is called with 0x1021. That makes it the generator polynomial, not an initial register value. The doc comment already says each entry starts from a zero register, so "seed" misleads anyone reading it. I'll rename it polynomial. The body does not change, so the table contents stay identical.

In the XOR checksum, iLen is the requested length and the local ilen holds iLen - 1. Two names that differ only in case and mean different counts are a trap. The local is really the index of the last byte: the loop XORs Data[i + 1] for i from 0 below it, so it covers Data[1] through Data[last]. I'll call it last and reword the comment to name that range instead of "the remaining ilen bytes." The behaviour stays the same. An empty input still returns 0 through the last < 0 check, and the 0x24 0x24 0x44 example still gives 0x44.

In the two frame builders, crclo holds the full uint returned by CRC_16 over ContentLen + 36 bytes. The code then declares crchi and crclow, zeroes them, assigns the shifted and truncated bytes, and stores them. I'll rename the value blockCrc and write (byte)(blockCrc >> 8) and (byte)blockCrc straight into blockestr[clen] and the following slot. The clen++ between the two stores has to stay, because the existing comment says clen ends on the low byte and the escape loop depends on that. That is why I keep the increment instead of writing to clen and clen + 1 without it. Both sites get the same edit, so the two builders stay in step. I'm leaving the calls to CreateCrcTable16 on every build as they are. Moving them is a separate change.

Nothing else should need to change, since these are locals and a parameter name. I'd still search the project for any named-argument use of seed. A test should pin the CRC table entries for 0x1021, including CRC[0] == 0. It should also pin the XOR result for empty, single-byte and multi-byte inputs, and give a known payload to each frame builder and compare the full escaped output bytes before and after the rename.